The game manager keeps the player's running score in a public static field named `live`, right beside an instance field `lives` that counts remaining lives. The two are easy to confuse. Readers of the score should reach it under a name that says what it holds, with no change in behaviour.

Today `gameManagerHelper` has an instance `lives` field, starting at 20, which counts down. It also has a static `live` that `Start` resets to 0. When `lives` drops below 0 for the first time, `Update` bumps `game_count` and writes `live` to `high_score` if it is larger. So `live` is really the score, and the near-identical name invites someone to touch the wrong field. I'll rename it to `score`.

A rename of a public static is only complete once every reader and writer is updated. That means `printCurrentScoreHelper` and `shareIconHelper`, which read it in their `Start` methods, and the `score` command in the test driver, which sets it directly. I'll search the project for any remaining references to `gameManagerHelper.live`. The PlayerPrefs keys stay as they are, so stored high scores carry over. A test should set the score, drive lives below zero, and check that `high_score` updates only when the new score is larger.